The main-screen tests for scans that cannot be a primary document assert loosely on the deep-scan dialog. The fake view records the dialog message, and the assertion only checks a prefix plus a separate null check. This makes the expectation hard to read and lets unrelated message wording leak into the test. Those tests should pin down exactly which outcome occurs, an error or the deep-scan prompt, with one plain equality check. The passenger-list test should also read consistently with the rest of the file.

Right now the fake MainView's ShowFullProcessOptionDialog stores "deep scan: " plus whatever message the presenter passes. The theory AScanThatCannotBeAPrimaryDocumentStopsBeforeAnyLookup therefore cannot compare Shown exactly. It uses Assert.StartsWith on the "deep scan: " prefix and then a second assertion that shown and view.Shown are null together. That pair of checks is awkward. It tests whether the dialog was raised, but in a roundabout way. It also hints at caring about the message text without actually fixing it.

I want the fake to record only that the deep-scan dialog was shown, so Shown becomes the fixed string "deep scan". Then the InlineData for docTypeID 99 expects "deep scan", the one for 60 expects null, and a single Assert.Equal(shown, view.Shown) covers both cases, including the null one. I considered asserting the full message instead. That would couple this test to presenter wording it isn't about. The point here is that the scan stops before any lookup, which Assert.Null(view.Queries) still checks, and that the right branch (error versus prompt) is taken. The error case keeps its exact error text, as before.

Separately, ThePassengerListIsInNameOrderAndSearchMatchesEitherName calls FlightFacade through its fully qualified LantaRex.BusinessLayer name while other namespaces are imported at the top. I'll add a using for LantaRex.BusinessLayer and shorten the call. This should be purely cosmetic, though I'd check that no other imported namespace also defines a FlightFacade, which would make the short name ambiguous.